The start's script can tap a named object, but it cannot scroll a list, so anything below the fold of a scrolling menu, such as items further down a shop grid, cannot be reached or checked. A tap on a name that several list items share also fails whenever the first match happens to be untouchable, even if another is touchable. The dump names each object's components but not what its labels say, so reading what a screen shows means guessing. Scripts and tests need to scroll lists by a given amount, reach same-named items reliably, and see label text in the dump.

Today Step splits a step once on the first colon and dispatches on the verb: seconds, frames, back, key, tap, pause, server and dump. Tap looks the name up with GameObject.Find, hands the result to UICamera.Tap, prints "nothing active named ... can be touched" if either fails, runs one frame and returns true. GameObject.Find only ever gives one object. A list's items are often clones with the same name, so if that first object cannot be touched, Tap gives up even though a sibling could be. Dump prints component type names and marks disabled behaviours "(off)", but a UILabel's text never appears.

I want a swipe step that puts a finger on a named object, moves it DX,DY in the UI's units and lifts it, so the list containing that object scrolls. Its argument is everything after the verb, which is NAME:DX,DY. I split on the last colon rather than the first, because the name goes before the numbers and may contain colons itself. Both numbers are parsed with the invariant culture and NumberStyles.Float. If the argument is null, has no colon, lacks exactly two comma-separated parts, or either part is not a number, the step returns false. That is a malformed script, not a missing object, so it should fail and not merely print a message. The drag itself goes through UICamera.Drag with the vector. I still need to confirm that it exists, that it has this shape and that it reports whether the object could be touched, the same way Tap does.

Tap and swipe need the same lookup, so I give them one helper that takes the touch action as a Func<GameObject, bool>. The helper first tries GameObject.Find's object. If that fails, it walks PlayerLoop.SceneObjects() for other objects with the same name that are activeInHierarchy and tries each one until a touch succeeds. If no object has the name at all, it skips the walk and prints the same message as before. Searching by exact name beats inventing an index syntax, and scripts keep working unchanged. I also make Dump append a UILabel's text in quotes when it isn't empty, so a dump shows what a screen says.

Tests should check four things. A swipe on a list item moves the list. A badly formed swipe, such as missing numbers or a non-numeric DY, returns false. A tap on a name shared by several items lands on a touchable one. Dump output includes quoted label text. The new shop tests already rely on exact label contents and grid order.